In ProcessScreenReplyActivity's Prepare step, each dynamic property binding is set from the raw parameter value, while the debug log reports a different local value. The binding and the log can disagree. Bindings should receive the value that is logged, so behaviour and diagnostics match.

Right now Prepare checks the binding and then assigns binding.Value = parameter.Value. The debug line then prints a local variable, value, that is set earlier in the method and probably differs from parameter.Value in some cases. So the property can get one thing while the log claims it got another. I'll assign value to the binding, since that is what the logging already treats as the result. The other option is to log parameter.Value instead. That would make the log truthful but would leave the binding skipping whatever work produced value, so I'm not taking it. While I'm in this code I'll drop the objectToLog temporary and use value ?? "<null>" directly. That still prints "<null>" when value is null, and in that case the binding now gets null.

I'm also dropping partial from the class declaration. Before I do, I need to confirm there is no other partial part of ProcessScreenReplyActivity anywhere, such as a designer file, or the build breaks. A test should pin down two things. First, for a parameter whose value differs from the computed value, the binding ends up holding the computed value. Second, a null value reaches the binding as null without an exception.